In the main menu manager, the field that times when the online player count refreshes is named `nopUpdateTime`, and the abbreviation is unclear to readers. Give it a descriptive name that says it times player-count refreshes. Nothing else should change: the countdown, the clamp and the refresh cadence stay as they are.

At present `nopUpdateTime` is a private float that starts at 0. In Update, while `joinedLobby` is true, it counts down by `Time.deltaTime`. Once it reaches zero or below it is clamped to exactly 0f. That exact zero satisfies the equality check, which sets `playerCountText` to "Players Online: " plus `PhotonNetwork.countOfPlayers` and resets the timer to 5f. The doc comment already explains the purpose, but the name itself doesn't, so I'm renaming it to `playerCountUpdateTime`.

This is a pure rename. Every read and write changes together: the declaration, the decrement, the clamp, the equality check and the reset. The clamp-then-compare-to-zero logic and the 5-second interval stay untouched, because changing behaviour isn't the goal here. The field is private, so other classes can't reference it, though serialized data or reflection could still need a look. The check to make is that the count still shows on the first lobby frame and then refreshes about every five seconds.